Several private methods in the output tabs code have single-letter parameter names such as `e` and `o`. In this codebase `e` usually means event args, so a parameter named `e` that actually holds a list of messages or a log entry misleads readers. Rename these parameters to say what they hold, and leave all behaviour exactly as it is.

`OnOutputMessageList` takes a `List<MessageData>` named `e`. It passes each element to `OnOutputMessage` and removes it from the front until the list is empty. `WriteEngineeringLog` takes an `object` named `e` and casts it to `ErrorDataSet` four times to build the line it writes. `PassesSourceFilter` takes an `object o`. In an event-heavy class, `e` reads like EventArgs, which hides that the first method drains the caller's list. I'm renaming them to `messages`, `entry` and `item`. This is a purely mechanical rename. It's tempting to also cast `entry` once into a local, or to change the drain loop, but both would change behaviour or scope. I'll leave them for a separate change.

Edge cases: the null check in `OnOutputMessageList` has to stay, and the list still has to be empty afterwards, as the comment promises. The `e = null;` line just above belongs to a different method, so I don't touch it. These are private methods, so callers use positional arguments and no call sites should need changes. Still, I'll build to confirm none pass named arguments. Tests need no new assertions. Existing tests for message draining and log filtering should pass unchanged.